Switching between keyboard files in the skin editor leaks resources. The old key label controls are removed from the form but never released, and each paint creates an off-screen bitmap and Graphics that are never freed. Long editing sessions accumulate handles and memory. Old keys should be released when another file's keyboard loads, and paint buffers freed.

Today the paint method builds a bitmap, takes a Graphics from it as bmpG, draws every BiKeyLable into it, blits it to g with DrawImage, and leaves both objects for the finalizer. That happens on every repaint, so GDI handles pile up. I can dispose both right after DrawImage, because the candidate and list drawing that follows uses g, not the buffer. The clear routine nulls _proxy and calls Controls.Clear(). That only detaches the key labels and their handle controls, so they stay alive, undisposed.

The fix is to dispose each child before clearing, except the BiListPanel and BiCandPanel instances, which are reused by the next keyboard. Disposing a control removes it from Controls, so I iterate over a snapshot made with Cast/ToArray (hence System.Linq). I still call Controls.Clear() afterward so the kept panels are detached as before. A test should select another file in lbFileList and assert that every old key reports IsDisposed.